The generated parameter arrays pass the wrong size for nchar and nvarchar columns. The length reported for these Unicode types is apparently in bytes, so the emitted parameter size comes out twice the real character count. Generated code should declare sizes that match the column definitions.

When the generator builds the parameter array, it parses c.Length for each column. If the length is positive and the type is not text, ntext, image or xml, it appends ", len" to the new {P}(...) constructor. For nchar and nvarchar columns, the stored length is probably the byte length, two bytes per character. That makes the generated size double what the column actually holds. I need to confirm this against the metadata query in the DbObject classes.

The fix stays inside the size expression. I'll check the lowercased DbType against a comma-delimited list of nchar and nvarchar, the same lookup style the text/ntext exclusion already uses, and emit len / 2 for those types. Every other type keeps len as it is. I'm doing the halving here rather than in the metadata layer, because the other backends may report lengths differently, and that still needs a look. Edge cases: any length that fails to parse, or is zero or negative, still produces no size, so nvarchar(max), if reported that way, is unaffected. The check needs exact delimiters so that varchar isn't caught by nvarchar. A test should pin down that nvarchar of byte length 100 emits ",50" while varchar of length 100 emits ",100".